Restoring a profile builds whatever object types the encrypted file names. A saved profile only ever holds a table of strings and numbers, so a file carrying any other kind of object should be rejected. The profile should then come back empty, just as it does for another user's file.

Right now both places that read a profile decrypt the bytes and hand them to a plain BinaryFormatter. That formatter will create any type named in the stream before the cast to Hashtable happens. I'll give each formatter a SerializationBinder that resolves only Hashtable and throws SerializationException for every other type name. I prefer this to checking the values after deserialization, because by then the objects already exist. Strings and ints are probably written as primitives that never reach the binder, but the existing cases with "lowpass" should confirm that. I still need to check that RestoreProfile's error handling leaves profile empty when the exception is thrown.

For the test, WriteProfileOfUser gets an optional extra value. The new case writes a file with the right user name plus a Version, then asserts that profile is empty after RestoreProfile.